ReverseCurves hands back loops that do not connect. It reverses each curve but keeps them in their original order, so each curve's end no longer meets the next curve's start. Each reversed loop should instead trace the same outline backwards and still be closed, with the inputs left untouched.

Right now ReverseCurves builds a new CurveLoop for each input loop. It walks the curves in their original order and appends the result of MultiVersionFunctions.ReverseCurve for each one. Each curve now runs from its old end to its old start, so the end of curve i is the start of old curve i, while curve i+1 starts at the end of old curve i+1. The chain is broken. CurveLoop.Append probably rejects a curve that does not connect, and if it doesn't, the loop is not a real loop. The fix is to iterate loop.Reverse() so the sequence is flipped along with each curve's direction. I am choosing that over CurveLoop.Flip because Flip changes the loop in place, and the doc comment promises the inputs stay unchanged.

The doc comment needs rewording to say what the method now does. A test should take a real section outline, reverse it, and check that each reversed curve ends where the matching curve of the backwards-walked original starts. Single-curve loops, such as a full circle, should behave as before.